The engine upgrade test for the shop flow (talk to the engine shop, choose 改造, rebuild in the upgrade panel) always swaps in a fresh te_0003 engine before opening the panel. So it never checks what a new player actually meets: the first tank's own starting engine, 旧引擎 te_0001, upgraded along its real chain te_0001 → te_0003 → te_0004. The test should start from the tank's own engine, move it two models ahead plus one armour level, and check the quoted price and the gold charged. That way a broken upgrade chain or price for the starting engine gets caught.

Today the helper WithEngine sets the actor's tank and gold and then always builds a new ItemInstance("te_0003", 1) with an optional instanceId. It puts that into save.tanks[0].engine[0] before talking to EngineShop and choosing 改造. The model-change test on this helper presses Down once and Right once. It expects 3110G and 890 gold left from 4000, ending at te_0004 level 1. That covers only the last hop of the chain. The starting engine from Game.NewGame, and the step from it to te_0003, are never used, so a bad upgradeEngineId on te_0001 would pass unnoticed.

I want the helper to optionally keep the tank's own engine. I'll add an id parameter that defaults to "te_0003", so every other caller, and any online test that relies on a given instanceId, keeps its current setup. Passing null means "use save.tanks[0].engine[0] as is". I thought about making the tank's own engine the default instead. But callers that pass an instanceId probably need a fresh instance carrying that server id, so an opt-in keeps them intact. With null, the instanceId argument is ignored. That is fine for this offline test, but it is worth stating in the doc comment.

The test then asserts the starting engine is te_0001. That pins down the assumption, so a change to the new-game loadout fails loudly here and not as a confusing price mismatch. Two Down presses reach te_0004, and one Right press adds an armour level. The expected quote becomes 3410G, with 590 gold left from 4000. The final id and level assertions (te_0004, 1) and the tujianItems check stay as they are. The file's header comment should also mention the real chain from 旧引擎.